When a spike detection finds no spike, for example on a record of slow ramps, the EDF+ export of that record still writes a "Spikes" annotation at 0 s lasting 4 s. That is a phantom label: nothing was found there, yet anyone reading the exported file sees a spike interval. An empty detection should leave no spikes label, so that the export holds only the record's real events, such as its stimulus.

DetectSpikes runs the calculator over the whole record, and on success it always hands calculator.ResultOccurrence to session.Depository.ReplaceClusteredOccurrence. When nothing is found, the occurrence has its clusters cleared for the detection but keeps the interval it was made with, 0 to 1000 ticks. The exports then write it as a Spikes label covering that span. The depository already deletes a clustered occurrence once its last cluster is removed. The empty result simply never goes through that path. So the cleanest fix is to treat it the same way. If Tail.Clusters.Items.Count is zero, I set Status to OccurrenceStatus.Deleted before the replace. The replace still drops the previous spike occurrence, and the view update stays as it is. I would rather not make the exporters skip empty occurrences. That patches one consumer and leaves a stale occurrence in the session. I should still check that ReplaceClusteredOccurrence handles a Deleted occurrence cleanly, and the summary comment needs a note that nothing found means no spike occurrence.

The test runs SPIKESDET on the already opened slow-ramp record. It then exports the whole record to EDF through ExportManager.StartExport with a WholeRecord GraphicOccurrence and reads the file as ASCII. It asserts that the flash stimulus annotation at +1.2 is still there, so the annotations really were written, and that "Spikes" appears nowhere.